Starting a multiplayer league game from the lobby passes along whatever round count the lobby stored, even when that number is more than the joined teams can play. The game also leaves out the patch setting chosen in the lobby's multiplayer data. The league should be started with a round count the team count allows and with the chosen patch setting.

When the lobby builds the MultiLeagueConfig, Round comes straight from int.Parse on the lobby's "Round" data. Nothing compares it with how many teams there are, so a lobby that fills with fewer teams than the round setting assumed can start a league with more rounds than it supports. MaxRound(Teams.TotalCount) already gives the limit for a team count. Clamping with Mathf.Min at this point is the smallest fix: the lobby data keeps what the host picked, and only the value sent to the game is capped. A test should pin a stored round above MaxRound for the current team count and check it comes out capped, and a value below the cap should pass through unchanged.

Several other fields are copied from Detail.MultiData, but IsPatch never is, so the config probably falls back to its default. I'll add IsPatch next to IsExpand. It still needs a check that MultiLeagueConfig actually reads IsPatch downstream.